The SDK login dispatcher calls each platform manager through a different singleton accessor. VK uses VKMgr.VK_instance, Google Play uses GooglePlayMgr.Instance, and other managers follow yet other patterns. This makes the dispatch code harder to read and easy to get wrong when someone adds a platform or calls into a manager. The accessors for the VK and Google Play managers should be brought into line under one consistent name, and every login, guest-bind and third-party-bind path in this protocol manager should reach them through that name. Behaviour should not change.

This protocol manager routes requests by _loginType. Login uses a switch with VK, FACEBOOK and GOOGLE cases. The guest-bind path checks GOOGLE in an if ahead of its switch, and the third-party bind path has separate ifs for GOOGLE, FACEBOOK and VK. Each branch passes a fresh WCGSDK2GC_002_002_RetLogin or WCGSDK2GC_002_011_RetBindGuest into the matching manager. The VK calls go through VKMgr.VK_instance and the Google calls go through GooglePlayMgr.Instance, so two managers of the same kind expose their singletons under unrelated names.

I am renaming both accessors to a lowercase `instance` on the manager classes, and this file has to follow. I could keep the old names as aliases, but then the inconsistency would stay reachable and new code could keep using either spelling. A clean rename makes the compiler report every stale call site, which is what I want.

Other call sites of VK_instance or GooglePlayMgr.Instance probably exist outside this file, such as callback handlers inside the managers or UI code, and they need a project-wide search. I also need to check the Facebook branches. They are untouched here, so I should confirm whether the Facebook manager already uses `instance` or whether it stays on a different form on purpose. The rename must not change how or when each singleton is created. If `Instance` or `VK_instance` was a lazy property that creates the object on first access, the new `instance` has to keep that, or the first Login or Bind call could hit null.

The control flow stays exactly as it is. That includes the GOOGLE check that sits before the switch in the guest-bind path, because that switch has no GOOGLE case. It also includes the third-party bind path, which requests a bind only for GOOGLE, FACEBOOK and VK. A test should drive Login, guest bind and third bind with the VK and GOOGLE login types and check that each reaches the right manager method exactly once with the right response type. It should also check that the guest-bind path still does not call the Google manager twice. A full build is the main guard that no old accessor name is left anywhere.